In `RotateGridPoper`, `MoreMoves()` stores its result in a local named `canClick`. That name suggests click permission, not whether any moves remain, which misleads anyone reading the method. The local should be named for what the method actually answers, with no change in behaviour.

`MoreMoves()` fills a four-slot `HelpArr`, then walks the grid objects and counts each one's `CurrentChildIndex - 1`. As soon as any count exceeds 2, it sets a flag and breaks, then returns that flag. The flag is called `canClick`, but it means "there are still moves left", and `canClick` is probably also used for input gating elsewhere in the project (another game script has a field by that name). The local should read `hasMoreMoves`, matching the method name.

This is a rename only. The declaration, the assignment inside the loop and the return all change together. The counting, the `> 2` threshold and the `break` stay the same, so the result is identical. Other scripts are getting similar renames for misleading names at the same time. A test, if one exists, should confirm that `MoreMoves()` returns the same value for the same grid states as before.